The test-alert sequence and the per-tick replay and playback code in the App class are hard to follow because the local names say the wrong thing. The loop value called `score` is really a jump distance from home. The variable called `jumps` holds the jump map that `Stargate.JumpsFrom` returns. The replay result is read as `ups.Item1` and `ups.Item2`. The playback loop uses `settings_` for a character. The comment about stopping early also talks about a "reader" that does not exist. Please rename these so the code reads the way it behaves. Nothing should change at runtime.

The test sequence builds three distances for the character: 0, half the radius rounded and floored at zero, and the full radius. It walks the distinct values and bails out when `Watch.Running` goes false. For each value it looks up the jump map around the home system, picks a system at that distance with `MapLayout.SystemAt`, places a test mark, plays the tone and waits. The names fight this at every step. The loop value is called `score`, yet it goes into `SystemAt`, `PlaceTest` and `Engine.Loudness` as a distance in jumps. Meanwhile the jump map is called `jumps`. Anyone reading `SystemAt(jumps, home, score)` has to work out that the "jumps" argument is the map and the "score" is the jump count.

I'll call the collection `distances`, the loop value `jumps`, and the map `distance`. Then the count lines up with `MapNode.Jumps` and with the loudness call. I'm also rewording the comment. The guard checks `Watch.Running`, so it is about the watch pausing between tones, not about a reader leaving. Renaming the map alone and keeping `score` would still leave a loudness call fed a "score", so both go.

In the tick, `Watch.Replay` returns a pair for the two slots, and `InstallReplay` takes them in slot order. Reading `speakers.One` and `speakers.Two` needs that tuple to carry the element names `One` and `Two`. I need to check `Watch.Replay`'s return type and give those names there if they are missing. `settings_` becomes `character`, which matches what `Watch.Settings.Character(index)` returns. That loop's scope doesn't already declare a `character`, so there is no clash. This fits the wider cleanup that renames tuple fields, locals and a method elsewhere, such as `File`, `From`, `writer` and `LoadIcon`.

The behaviour must stay identical, so the edge cases are the existing ones. For small radii, `Distinct` collapses repeated values. At radius 1, `Math.Round(0.5)` gives 0, so only 0 and 1 run. A null `home` or a null map still yields no system, so nothing is planted and the default loudness is used. A test should pin down three things. The test run places marks at the distinct distances in order. It stops as soon as the watch stops running. Replay installs the first result for slot one and the second for slot two.